Several test classes each repeat the same few lines that find a loopback port with nothing listening, so they can simulate an unreachable ERP or hub. This duplicated socket code clutters the tests. The tests should share one helper, so the "unreachable endpoint" intent is obvious and defined in one place.

Right now the ERP-unreachable test in SapSiparisAktarTests opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, and stops it. That leaves a port nothing listens on, and the test points SapOptions:SapServicesEndPoint at it. MaintenanceModeTests does the same dance. The shared StandIns class already holds test helpers such as StartSap, so that is the natural home for a ClosedPort method returning the int. Returning the port rather than a full URL fits better: one caller builds an https SAP path on localhost and the other a plain http 127.0.0.1 address. Each caller keeps its own formatting.

Once the helper exists, this file no longer needs System.Net.Sockets. System.Net stays because other code here still uses it, probably HttpStatusCode. The helper's behaviour is the same as before, including the small chance that something else takes the port after it is released. The existing assertions about the failure reason and the order being marked nine still cover the case, so no new test is needed.